The key-binding reader for the mod's prompts has confusing field names. `_keys` holds the Keyboard indexer property, not keys. The list of parsed key variants is called `_keyControls`, although it holds Key enum values, not controls. The prompt-text loop elsewhere has the same problem: a flag named `usedClickIcon` actually tracks whether the swing prompt text has been written. These names mislead anyone who reads or changes the input code. The names should match what each field holds, and runtime behaviour must stay exactly as it is.

Right now the binding class keeps three reflected properties, `_keyboard`, `_keys` and `_mouse`. `_keys` is the Keyboard "Item" indexer looked up by Key type. Beside them sits `_keyControls`, the list of parsed Key enum values for the configured name and its aliases. In Read, the code gets the current keyboard, walks `_keyControls`, and calls `_keys.GetValue(kb, new[] { key })` for each one. It returns true if any variant passes Check. That call reads as if the keys were indexing into the keys, which is backwards. `_keyControls` also suggests it holds KeyControl objects, when those only appear after the indexer runs.

I'll rename the indexer to `_keyIndexer` and the list of enum values to `_keys`. After that, the loop reads plainly: for each key, ask the indexer for its control. I looked at other names the code suggests, such as `_keyItem` after the "Item" property. `_keyIndexer` says what the property is for, and the existing comment already calls it the Keyboard indexer. Swapping `_keys` over to mean the enum list is fine as long as every use is updated together. Any use left behind would either fail to compile or, in the guard, test the list instead of the indexer, so I have to be thorough.

Everything that touches these fields needs updating. That covers the declaration, the mouse-alias comment that says which fields stay null, the indexer lookup, the Enum.Parse adds inside the try/catch, the fallback to F when nothing parsed, and the guard in Read that checks the indexer is non-null and the list has entries. The behaviour has to stay the same. A mouse alias still leaves the keyboard fields null so Read takes the mouse branch. A missing keyboard still returns false with no legacy fallback. Unknown variants are still logged and skipped.

In the prompt-row code I'll rename `usedClickIcon` to `swingTextSet`. The flag only makes sure the first non-sprite text component gets `Plugin.SwingPromptText.Value`. Sprite texts still get the mouse tag.

This is a rename only, so the existing behaviour is what tests should pin down. An alias like "Alt" should still count as held when either side is held. A bogus name should fall back to F. A mouse alias should read the mouse. Only one text in the swing row should get the prompt text.